On the stadium screen's stands tab, the eight ring pieces only display their level, capacity, roof and construction state. There is no way to build a stand. A player should be able to tap a piece to start its next level, with only one construction running at a time. The build should show up on the main tab and survive a save and load.

Right now the loop over the eight pieces in StadiumScreen fills in each piece's Level, Capacity, Roof and UnderConstruction children, and that is all it does. Nothing responds to a tap. The Stadium class will gain StartPieceConstruction(pos), which raises the level, marks the piece under construction and sets the seats, the finish date and g_StadiumUpgradeInProgress. So the screen only needs to wire each piece's Button to it. I capture pos in a local variable before building the delegate, so each closure gets its own index rather than the shared loop variable. After the call I rerun SwitchScreens(2, true) so the tab redraws.

The button is interactable only when no upgrade is in progress and the level is below 8, the top level. The flag enforces the one-at-a-time rule, and the level check stops the tap at the cap. A test should check several things:
- A corner going from 0 to 1 finishes today.
- A second tap works only after Continue clears the first build.
- Capacity stays unchanged while the main tab shows +8,000 seats and the right finish date.
- The level, the construction and the tech tree level all survive a save and load.